In GearDoubleSlot, the public field `r` records which of the two gear slots holds the real word letter. The other slot gets a random filler letter. The name says nothing about this, so SwapToCorrectSide and the test harness are hard to read and easy to misuse. The field should have a descriptive name. Behaviour must stay exactly the same.

Right now SetLetter picks `r = Random.Range(0, 2)`, which gives 0 or 1. It writes the given letter into `gearSlots[r]` and fills the other slot with a random capital from `Random.Range(65, 91)`. SwapToCorrectSide then branches on `r == 0` together with `isLeftHalf` and `usingSelfLetter` to decide whether to call SwapSelected. The value is public state that other code depends on. The test helper checks `slot.usingSelfLetter != (slot.r == 1)` to decide whether to click a double slot.

I'm renaming the field to `wordLetterIndex` rather than adding a comment or wrapping it in a property. The index is assigned and read directly in several places, and a plain rename keeps the semantics identical with no risk. Every reference has to move together: SetLetter, both branches of SwapToCorrectSide, and the TestGame helper. Other scripts or serialized scene data may also read `r`, and that still needs a look. A Unity rename of a public field drops any serialized value, but `r` is reassigned in SetLetter anyway. The existing test that clicks mismatched double slots should keep passing unchanged. That confirms slot selection still lines up with `usingSelfLetter`.